When a point is edited with repeated or renaming --set options, the report comes out wrong. An attribute given twice either breaks the report or does not show its final value. If a --set renames the point, reading it back under the old name fails or finds the wrong point. The report should show what was actually stored.

Today the method builds report["set"] with ToDictionary over the parsed assignments. If the same key appears twice in --set, that call throws on the duplicate key, even though the loop that applies the assignments would simply let the later one win. For the report to agree with what gets applied, the entries should be grouped by key and each group's last value kept. I keep the ordered assignments themselves unchanged, because applying them in order already gives last-wins behaviour.

After the attributes are applied, the "now" row is read back with Find(cp.Value, name). That uses the name from the command line. If one of the --set assignments changed the point's Name, that lookup no longer matches the point. Reading back by point.Name uses whatever name the point carries after the writes.

A test should cover two cases:
- A repeated key, checking that report["set"] holds the last value.
- A --set of the name, checking that "now" shows the point under its new name.